The subscription monitor does not check the stored subscription until 15 minutes after it starts. A subscription the master refuses therefore goes unnoticed for the first quarter hour of every run. The first check should happen right at start-up, then continue every 15 minutes.

Today `Start` creates a `Timer` whose due time and period are both `Interval`, 15 minutes. Because of that, the first `CheckAsync` only fires one full interval after start-up, and whatever the master says about the stored subscription stays unknown until then. The fix is to pass `TimeSpan.Zero` as the due time and keep `Interval` as the period. I prefer this over calling `CheckAsync` directly inside `Start`. The first check still runs on a thread-pool thread through the same `FireAndForget` path, so start-up is not blocked. The `??=` guard also still covers it, so a repeated `Start` triggers neither a second timer nor an extra check.

One edge case: the callback may now run before `Start` even returns. I still need to confirm that `_account` and whatever handles the raised results are ready that early during start-up. The class summary should say the check runs at start as well. A test should pin down that one check happens promptly after `Start` without waiting `Interval`, and that calling `Start` twice still yields only one immediate check.